The scope control's data handling has accumulated clutter. The Excel import routine declares a method-level variable that only matters inside its row loop, and its per-channel temporaries have inconsistent, meaningless names. Many unit-conversion branches and the waveform scaling routine wrap values in casts to float that add nothing. This makes the conversion tables harder to scan, because the entries that really scale or change precision look the same as plain pass-throughs. I want this code tidied so the real conversions stand out, with identical results for imports, channel conversions and scaling.

The import routine opens the workbook and, when there is at least one sheet, locks the channel buffers. It then loops from row 1 upward, reading columns 5 to 8 and appending one value to each of the four channel buffers. The loop condition `i > 0` never ends the loop on its own, so it probably exits through the surrounding catch when a read fails. The comment says each row's four values are read before any is added, so a partial last row leaves the channels the same length. The first value goes into a float `s` declared at method scope before the sheet check, and the other three go into `s2` to `s3` and `s4` declared inside the loop. I want all four as loop-local temporaries with matching names. That scopes them correctly and keeps the read-all-then-append order. I'll let the compiler confirm `s` isn't read anywhere after the loop.

The conversion switches have many branches of the form `ret = (float)(data)`. `ret` is a float, so `data` must be a type that converts implicitly to float, and a bare assignment gives the same value. I keep the branches where the cast matters. `(float)(data * 0.01)` multiplies by a double literal, so narrowing back is required. `(float)(data) / 5` and `/ 1000` need the cast first, because if `data` is integral it forces floating division rather than truncating integer division. Leaving those alone is deliberate. Removing casts there could silently change results, while the pass-through branches can't.

The scaling helper wraps its whole expression in a float cast before adding to a `List<float>`. `buff[i]` is a float, so the expression is probably already float as long as `div` and `offset` are float or integral. If it were double, dropping the cast would simply not compile, so the build is the check, not a runtime surprise. I keep the arithmetic and parenthesisation exactly as they are, including the separate `offset / (div / 50)` term. Folding it into one division might look cleaner, but it could shift float rounding, and the aim is no behavioural change.

I considered going further, for example collapsing the many identical pass-through cases into the default branch. I'm not doing that. Each case carries a comment naming the signal, such as spindle encoder position or speed command, and that table is how someone maps an index to its meaning. Keeping the explicit cases preserves that, and the edit stays a pure cleanup. No callers or other files need to change, because no signatures or return types change.

For verification, an import test should load a sheet with a few complete rows and one incomplete final row. It should assert that all four buffers have the same length and hold the expected values from columns 5 to 8. For the conversion functions, a table-driven test should feed a sample value through every index. It should compare results against the known scalings: unchanged for pass-throughs, divided by 5 or 1000, or multiplied by 0.01 where those apply. A scaling test with a non-trivial `div` and `offset` should confirm the output list matches element-wise.